After the user puts off an update, the menu shows an update link, but clicking it does nothing. Clicking the link should open the update dialog over the current window so the user can start the postponed update without restarting the program.

Today the Button_Click handler in this menu view is empty. The link appears once the update has been put off, but it has no way back into the update flow, so the user is stuck until something else offers the update again. The update dialog and its view model now exist. UpdateView takes an UpdateViewModel, sets it as its DataContext, and hands itself to the model, which sets DialogResult and closes the dialog.

In the handler I build an UpdateViewModel over a new Updater.Monitor and wrap it in UpdateView. I set Owner to Window.GetWindow(this) so the dialog centres on and blocks the window that holds the menu, then call ShowDialog. ShowDialog fits the dialog's own contract, since the view model sets DialogResult, which WPF only accepts on a modal window. A fresh Monitor per click probably keeps a stale state from an earlier check out of it, but whether Monitor or its constructor touches the network needs a look. If the control is not yet in a window, GetWindow returns null and the dialog simply has no owner. A test should check that a click opens exactly one modal dialog, owned by the menu's window and bound to a new model.